In an open EDS document, Edit > New Item and Delete Item (and their tool bar buttons) do nothing. Today they only act on DeviceNet I/O tests. They should add and delete objects and subindexes of the active EDS. Copy and paste of objects should also work between EDS documents.

The DeviceNet I/O test registration hooks menuEdit.DropDownItemClicked and toolBar.ItemClicked. Its handler casts ActiveDocument() to IOConnectionControl and calls OnNew or OnDelete by the item's Tag. ObjDirWindow has its own OnNew and OnDelete, but nothing routes the Edit items to them. Copying a second handler for ObjDirWindow would work, but I'd rather have one generic helper, NewAndDeleteItem<T>, in the main frame. It takes selectors that return each document's EventHandler. Both document kinds register through it. Each handler checks its own type, so when the active document is the other kind, it does nothing.

Paste across documents also fails. The copy path passes the raw array to Clipboard.SetDataObject, and Mono's clipboard takes no such objects. I'll wrap the array in a DataObject. A test should pin these down: New/Delete Item change the subindex count; copied objects paste into the same document and a second one; and closing a document clears the property editor.